The construction method values have been renamed across the codebase. For example, the cloud-based method is now FitToCloud, and Projection and Surface have been replaced. The toy view model still checks the old FromCloud name, so it no longer matches the current set of methods. Update it so the cloud input's visibility keeps working.

CloudInputVisibility walks every Construction and calls GetActualBehavior on each. It returns false as soon as a behavior either does not list FromCloud in SelectableConstructionMethods or does not evaluate to FromCloud. If every construction passes, it returns true, and an empty sequence also gives true. The ConstructionMethod enum is being reorganized around verbs like FitToCloud, ExtractFromMesh and ExtractFromCloud. The cloud-fitting method is now called FitToCloud, and other callers, such as the step that makes a cloud from cloud points, now set that same value.

The fix is a straight rename of both checks and the doc comment to FitToCloud. I want the logic to stay exactly as it is: both conditions are still required, the method still exits early on the first failure, and the empty case still returns true. I'm not folding the two checks into one, because they ask different questions. One asks what is offered and the other asks what the behavior evaluates to. A test should confirm three things. A construction whose behavior offers and evaluates to FitToCloud shows the cloud input. One that offers it but evaluates to something else hides it for the whole set. An empty set shows it.